The sync form's status label says "X synced successfully" even when syncing that item fails and an error is sent to EZ. Failed items should show "Error in syncing X", and tests should be able to verify the exact sequence of label messages.

In the sync routines, the 3100 branch sets lblSuccess to "synced successfully" only after the appPriority switch. That runs even when a modify request returns a nonzero status or when the default case calls SendErrorToEZ, so every error ends up reported as a success. My plan is to set the success text at the start of the 3100 branch and overwrite it with "Error in syncing …" wherever SendErrorToEZ is called. While in there, a BeginSession that throws leaves the connection open, so I'll close the connection before rethrowing.

To cover this, the test harness needs to record what the label shows over time. Checking only its final text would miss a success message that flashes before the error. So I'll hook lblSuccess.TextChanged on the form the harness creates and append each text to a Labels list. Tests can then check that a failing item ends on the error text and that successful items never show it.